This channel parameter group no longer builds against the current parameter API, and neither do several sibling settings classes. It imports ScaledFloatParameter statically from a namespace that no longer holds it. It passes named arguments to ReadWritePositions that the constructor no longer accepts. Its per-channel generator also yields a tuple whose element type does not match what callers expect. I want the file to compile again with exactly the same layout: every channel and point parameter keeps its read and write offsets, and no position changes meaning along the way.

Right now the file pulls LE and the scale-factor helpers in through a using static on Jalvovio.Devices.LQT.Parameters.Datatypes.ScaledFloatParameter. The type is now referenced from Jalvovio.Devices.LQT.Parameters, so that import has to follow it. The channel and point tables build ReadWritePositions with named arguments, readGroupOffset and writeGroupOffset. Sibling classes use readPosition and writePosition. Those classes are moving to positional calls such as ReadWritePositions(null, 3), so the named forms probably no longer match the constructor. The point table already uses positional calls like (null, 6) for write-only entries. That tells me the first argument is the read position and the second is the write position.

The risky spot is the conversion from named to positional. Point{i}Active was written with the write offset first (writeGroupOffset:9, readGroupOffset:6), so it has to become (6, 9), not (9, 6). Swapping them would quietly change which frame byte the flag is read from and written to. The compiler would not catch that. The four channel entries only ever set a read offset, so they become single-argument calls (0) through (3). This assumes the write argument is optional and keeps the same default it had before, which I should confirm on the constructor.

The generator's Select lambda returns a tuple built from a new DeviceParameter. C# infers the element type as (DeviceParameter, ReadWritePositions). Value tuples are not covariant, so that sequence does not convert to the (ParameterDefinition, ReadWritePositions) shape that ParameterOrdering and the base class work with. I could declare the lambda's return type explicitly or project into a typed list. Casting the first element to ParameterDefinition is smaller, though, and it matches what MeasurementInput is being changed to, so every settings class reads the same way. The OffsetPositions call with GetChannelOffsetRead and GetChannelOffsetWrite stays as it is.

Other settings classes are being aligned with the same base API at the same time: readFunction, writeFunction and saveFunction in the base constructors, the renamed LQTFunction members, and the Parameter and Positions tuple names on ParameterOrdering. This file's own constructor and ParameterOrdering declaration probably need the same check. A test should build the group for more than one channel and assert the resulting read and write positions. Point{i}Active should land at read 6 and write 9 before the channel offset is added. The point X, k and m entries should have no read position. The channel entries should keep read positions 0 to 3, shifted by each channel's offset.